The WMI helper methods `ClassProperties` and `ClassInterface` accept any class name, yet they store the resulting management class in a variable called `win32Processor`. One qualifier collection is also named exactly like its type. This misleads anyone reading the code into thinking the helpers only handle processors. The names should describe what the variables actually hold, and behaviour must stay exactly as it is.

Both helpers build a `ManagementClass` from the string they receive, `sClass` or `mClass`. They then read its `SystemProperties`, `Methods`, `Properties` and `Qualifiers`. Nothing in them is specific to processors, so the name `win32Processor` does not fit what they hold. In `ClassInterface`, a local named `QualifierDataCollection` shadows its own type name, which is confusing to read. I'll rename the variable to `managementClass` in both methods and the qualifier collection to `qualifiers`, matching the existing `methods` and `properties` locals. I'm keeping the rest as is: the null check after `new` (which can never fire), the empty loop bodies, and the dictionary returned.

The companion code that enumerates directory children has the same problem. Its loop variable `myExchSrver` suggests Exchange servers, but the loop walks any entry filtered to "computer". I'm renaming it to `computerEntry` in both the LDAP and WinNT loops. These are purely local renames, so callers are unaffected. No new test is needed beyond confirming that the build succeeds and that the existing behaviour of `ClassProperties` is unchanged for a sample class name.